Sending mail through the SMTP utility currently fires the send and returns at once. The message may still be in flight when the method returns, and delivery failures are silently lost. Sending should finish before the call returns, failures should reach the log, and the SMTP client should be cleaned up afterwards.

Right now the method authenticates with mailSettings.Username and Password and then calls smtp.SendAsync(email) without awaiting it. Control leaves the inner try at once. Any exception from the send lands on an unobserved task, so neither the AuthenticationException handler nor the outer catch that calls Logger.LogException ever sees it. Nothing disposes smtp either. I could make the method async and await the send, but that changes its signature and every caller, which I haven't checked. So I'll call the synchronous smtp.Send(email). Its errors then surface inside the existing try blocks and get logged.

I'll add a finally on the outer try that calls smtp.Dispose(), so the client is released on both success and failure. I need to confirm smtp is declared and assigned before that outer try; otherwise Dispose could hit a null or fail to compile. The unused NetworkCredential stays as it is. A test should check that a failing send gets logged and that the client is disposed after both a successful send and a failed one.